The calibration test recovering the fixed-grating polynomial uses the concrete grating model type directly, while calibration and conversion code probably works through the shared spectrograph-positioning abstraction. The test should go through that abstraction so it keeps compiling and checks the behaviour callers actually depend on.

In CalibrationCalculator_RecoversTheFixedGratingPolynomial, the model is held in a `var`, so its static type is Fixed_Grating_Model. It is built from a PolynomialParameter with coefficients 500.0, 0.1, 1e-5 and a size of 1024, alongside a CCDPixelsInfos, a SpectrographPosition at 550, and a CCDChip_PixelToDistanceConverter. With the other files changing, the members the test relies on are probably reachable, or resolved the same way, only through ISpectrographPositioning. An explicit interface implementation or an overload that takes the interface would both break or change the test while it keeps the concrete type. I still need to confirm which of these applies.

The smallest fix is to declare the local as ISpectrographPositioning. A cast at each call site would also work, but it repeats and hides the intent. Typing the variable once means every later use goes through the abstraction, the way production callers would. The constructor arguments stay the same, so the test should still check that the calibration recovers the three polynomial coefficients within its tolerance from the peaks at 505, 530, 560, 590 and 600. Other tests that use the concrete model through `var` probably need the same treatment, and I should look at them.